Moving the mouse over the function-list panel refreshes the list using the R parser even when the user has turned the R parser off. The tree view already respects that setting, so the two disagree. When the script has a syntax error, this hover refresh fails with no clear explanation and comes back on every pass of the mouse. Both hover refreshes should follow the parser setting. A parse error should be reported once, pointing at the offending line. The editor code around the data-load and data-filter checks also needs to build again against the current helper and library code.

Today there are two mouse-enter handlers that refresh the function tree when it is stale. `treeViewRParser_MouseEnter` checks `ProgramProperties.UseRParser` and picks either `UpdateRParseTree` or `toolStripButtonParseTreeReload_Click`. `splitContainer2_Panel2_MouseEnter` ignores that setting and always calls `UpdateRParseTree`, and its own comment says so. The simplest fix is to have the panel handler call the tree-view handler with its own sender and arguments. The mode decision then lives in one place, and the panel cannot drift from the tree view again.

The bigger issue is what `UpdateRParseTree` does with bad input. It passes `CurrentScriptTextBox.Text` straight to `ParseScriptRParser` with nothing around the call. A syntax error surfaces as a `ParserException`, and because the trigger is a hover, the user gets a failure they never asked for. I will catch `ParserException` in that method, mark the line with `SelectLine(PEx.LineNumber, Color.Red)`, and show a warning with the line number and `PEx.Reason`. `LineNumber` is zero-based, so the message shows it plus one. Then I call `ResetSelections` and return without touching the tree. I also set `FnTreeNeedsUpdate` to false in that path, so the stale flag does not invite an immediate retry. The next edit of the text should mark the tree stale again, which I still want to confirm where the flag gets set.

Clearing the flag alone does not stop repeats on the other route, the reload button used when the R parser is off. So I will also keep, in `treeViewRParser_MouseEnter`, the text that was last parsed on a mouse-enter. If the current text equals it, the handler returns early. A script with an error is then reported once per distinct text, not on every hover. The field starts as null, so the first hover always parses. One edge case needs care: something other than an edit may mark the tree stale while the text stays identical. The hover would then skip that refresh, and I should check who else sets `FnTreeNeedsUpdate`.

The rest is about getting the file to build. The `using` lines for `ModestRCustomControls` and `ModestRLibrary` go, since nothing here seems to need them any more. I should still confirm that every type the file uses resolves through the remaining namespaces. `TreeNodeIsDataLoad` and `TreeNodeIsDataFilter` are called with `out` arguments here. They probably take `ref` parameters now, and that needs a look at their declarations. With `ref`, the arguments must be assigned first. `fn` and `fa` already start at 0, and `loaded` and `oldloaded` become `false` before the calls. The outcome should not change as long as the helpers still write every value on every path. The reference to `CurrentScriptTextBox.VerticalPosition` becomes `this.CurrentScriptTextBox`, which is only qualification and does not change behaviour.

I am deliberately not catching every exception in `UpdateRParseTree`. Only `ParserException` carries a line and a reason worth showing, and swallowing anything else would hide real faults. I am also not changing the non-R-parser reload path itself; the text guard is enough to stop it repeating on hover.

A test should check four things. Hovering the panel with `UseRParser` off must take the reload path, not the R parser. A script with a syntax error must produce exactly one warning, naming the one-based line, across several hovers. Editing the text must allow a fresh parse on the next hover. A valid script must still refresh the tree as before. For the data-load and data-filter matching, old and new trees containing load and filter nodes should still line up the same way after the switch to `ref`.